The solar clock shows wrong values in three places. With daylight saving on, sunrise and sunset come out an extra DST offset late, although transit is correct. In mode "3" the Asc/Dsc label beside the clock time does not reliably say whether the sun is east or west of the meridian. Near local midnight, in zones whose offset moves UT onto another date, sidereal time and everything derived from it are slightly off. All three should be correct, because users read these times and labels directly from the display.

The rise and set times are built around cosw, the transit time. I use half of ww, the day length, either side of it, and then add var_dst and a fixed 0.15 h. The existing comment admits that DST is added "again here, on top of its use in cosw". So transit already carries DST and rise and set get it a second time. This is why, with DST on, rise and set move by the DST amount relative to transit, which is displayed from cosw alone. I will drop var_dst from both swh and d1 and keep the 0.15 h offset. Both stay symmetric about cosw plus that offset, and the comment has to say that DST arrives through cosw.

The Asc/Dsc label in _timer1_tick tests the sign of var_ha. In _hourangle, var_ha is stored as the unreduced difference between var_sl and var_raz times var_rad. The value returned there is reduced with _ang, but var_ha is not. The sign of an unreduced angle says nothing about which side of the meridian the sun is on. var_sl is probably left unreduced from the cubic in centuries, so the difference can be any multiple of 360 off, and a sun west of the meridian can still give a negative number. An alternative is to keep the unreduced value and reduce it inside the timer. It is cleaner to store the value already reduced with _ang, the same value the return expression uses. In the timer I then treat 180 or more as east (Asc) and anything below 180 as west (Dsc). Exactly 180 is anti-transit, and either side works, so ">= 180" is fine. Both comments must change, because they currently describe the sign test.

The third problem is in how j2 is computed. var_ut is the local clock's hour, minute and second minus var_zt and var_dst, times 15. It is measured from the 0h of the local calendar date, and the comment notes that it can go negative or past 360 when the zone shift crosses midnight. j2, though, is floor(var_jd − 0.5) + 0.5, and var_jd is already shifted to UT, so j2 is the 0h of the UT date. When the local date and the UT date differ, var_ut is counted from one midnight while z2 and the sidereal angle at 0h come from another. The _ang reduction absorbs the 360 degrees of extra rotation, but not the day's drift in sidereal time, which is about four minutes. I want j2 to be 0h UT of the local date, so I add (var_zt + var_dst)/24 back to var_jd before flooring. That keeps var_ut as the existing offset from that midnight. Recomputing var_ut from a UT midnight instead would mean rewriting the clock arithmetic, which is more invasive.

There are edge cases to think about. At exactly local midnight the floor gives the new local date, and var_ut is then −(zt+dst)·15, which is correct relative to it. Negative zone offsets push var_ut above 360, and that is handled symmetrically. The example value in the j2 comment still holds when the offset is zero.

Other code that reads var_ha probably expects the old unreduced value. I need to search the project for other uses before changing its meaning. The same goes for callers of j2 and z2, although those should only benefit.

Tests should pin down several things. With DST on, rise and set must sit symmetrically about transit plus 0.15 h. The hour angle must be labelled Asc before solar transit and Dsc after it, including on days where var_sl wraps. Sidereal time for a local time just after midnight must match a reference value, in zones both east and west of Greenwich.